The shop dialog's setup in the tests exists twice. The server-job tests build a ShopDialog by hand: its tab prefab's label, tab panel, item scroll panel, hint text and the ShopItem row. The prefab-loading helper in another test file wires the same fields again on the loaded "UI/Shop/ShopDialog" prefab. The expected shop tab names are also written out in two places. When the dialog gains or renames a part, both copies have to be edited and they can drift apart. I want one description of what the ShopDialog prefab holds, and one list of the tab names, used by both suites.

Today OpenResourcesShop makes a ShopDialog, creates a "TabPrefab" BFTabButton and sets its Text. It then assigns TabPrefab, and TabPanel, ShopItemScrollPanel and CategoryHintText through GameHost.Child, and sets the scroll panel's ItemPrefab from ShopItemPrefab(). That helper builds an inactive "ShopItem" row with its name, image, cost text, quantity and a BFFadeIn on a CanvasGroup. The other suite's ShopDialogPrefab repeats nearly all of this against the loaded dialog prefab and the tab under Prefabs(). It differs in only one thing: it also wires the tab's SelectedArrow. It already calls ServerJobTests.ShopItemPrefab for the row, so half of the sharing has been done already. The rest was copied.

I'll replace ShopItemPrefab with one internal static ShopParts(ShopDialog shop, BFTabButton tab). It sets the tab's label, assigns the four dialog fields, builds the row and puts the row on shop.ShopItemScrollPanel.ItemPrefab. I take the tab as a parameter rather than creating it inside, because the two callers get their tab from different places: a fresh GameObject in one, a child of Prefabs() in the other. The SelectedArrow wiring stays with the prefab caller, since the bare test never looks at selection. One could keep ShopItemPrefab returning the row and add a second helper for the dialog fields. That still leaves each caller to remember to join the two. One call that fills in everything the prefab holds keeps both callers at one line.

Order matters here. ShopParts sets ShopItemScrollPanel before assigning its ItemPrefab, so the row has to be hung on the panel at the end, after the panel exists. Before, OpenResourcesShop set it as a separate last step. The row is still created inactive so that its components are added before Awake.

The BFFadeIn plus CanvasGroup pairing now shows up in several places: the shop row, the purchase confirmation's Fader, and a button's FadeIn in another suite. GameHost gains FadeIn(GameObject), so I'll use it for the row as well. It adds BFFadeIn and takes the CanvasGroup from GetComponent rather than adding one itself. That presumably relies on BFFadeIn requiring the component so that it comes along. This is worth checking, because if it doesn't, CanvasGroup would be null.

For the tab names, the expected sequence "Specials", "Resources", "Gifts", "Gems", "Social", "Card Packs" already lives in SocialJobTests.sShopTabs. I'll make that field internal and have the resources-shop test assert against it instead of its own literal, so a category change only needs one edit. The tests themselves should still pin down the same things. The tab order comes from category priority, with no boosts tab. The hint text is the category's FriendlyDesc. In the prefab-driven suite, exactly one tab has its SelectedArrow active. Both suites should pass unchanged once they go through ShopParts.